In ResImageActivity, the fields that hold the report documents have misleading names. The list of DocumentsModel is called `categories`, and the JSON string read from the "reports" intent extra is called `imageName`. Both names describe something else, which makes the screen harder to read and maintain. They should say what they actually hold, with no change in behaviour.

Today OnCreate reads the "reports" extra into a string field named `imageName`. It deserializes that string with JsonConvert into a `List<DocumentsModel>` stored in `categories`, and passes the list to ImagesAdminAdapter for the recycler view. Neither name fits. The string is a serialized document list, not an image name, and the list holds documents, not categories. Anyone reading the activity would probably assume a category list or a single filename. I'll rename them to `documents` and `documentsJson`. This matches the clean-up I'm doing elsewhere, such as `category1` becoming `selectedCategory`, the vague `bitmap2` locals getting descriptive names, and adapter parameters losing their "ToFilter" naming.

Both fields are private, so the rename stays inside this class. I still need to check that nothing else in the class, beyond the lines I know about, refers to the old names. The intent key "reports" stays as it is, because the launching activity sets it. The deserialization target type and the adapter stay the same too. No behaviour changes, so the only test is that the screen still builds and still lists the passed documents.